After playing the tutorial, the player's saved profile is wrong. The tutorial's training loadout can end up saved in place of the gear the player actually owns. The stage progress the tutorial earns should still be kept. Wanted: the tutorial's loadout belongs to that run only. Leaving the tutorial should restore the profile's own saved items, with the tutorial's stage progress recorded.

SlotItemReseter clears the local pawn's slot-item list from GetSiSs and refills it with the tutorial loadout. The local pawn's s is probably the same object as an entry in User.ins.s.pawnSs, so clearing and refilling that list also rewrites the profile's items, and a later save persists the training gear. I give the pawn a Duplicate of its data before the reset, so only the copy changes. I prefer this to saving and restoring the list afterwards, because a copy cannot leak whatever way the run ends.

With the copy in place, UiQuest's stageIdx bump reaches only the copy. The progress would be lost, so it has to be written to User.ins.s.pawnSs[0] as well. It does not apply Mathf.Max itself: it is a plain assignment of the value Mathf.Max already gave the copy. The test runs the tutorial, destroys the three targets, and quits to 0_title. It then reads userS from PlayerPrefs and checks that stageIdx is 1002 and that rifle_m4, grenade_frag and armor_vest are all among the saved item paths. It also checks that no errors were logged.